The first level's intro conversations between Tully and Diggy reach the level controller only through a late overwrite, after the level is otherwise built. I want each level's conversation list decided in one place, alongside the controller's other settings, so "01. Digging 101" gets its intro and every other level an empty list.

Right now the controller setup sets `_conversations` to an empty array. Later, after props, enemies and the bonus extras are added, `LevelIntro(levelController)` runs for "01. Digging 101". It takes `level.MainCamera` and calls `level.Set("_conversations", ...)` to replace that array with the two Tully conversations. So the real value depends on call order, and `LevelIntro` needs the whole controller only to read one camera and write one field. I'll have `LevelIntro` take a `Camera` and return the `ConversationController[]`. The setup then picks, in the same `.Set("_conversations", ...)` call, between `LevelIntro(mainCamera.GetComponent<Camera>())` for the first level and an empty array for the rest. The late call goes away.

This moves the Tully actor, its walk target and the "Conversations" object earlier in the build. That is fine only if what `LevelIntro` uses already exists when the controller is configured. It needs the main camera's `Camera` component and an object tagged "Dialogue" with an audio source, so I still need to check the scene's build order. A test should check that the first level gets exactly two conversations, with the second moving Tully toward his target, and that other levels, including "Bonus", get an empty array.